When the order-instruction (OI) windows show an instruction, its source column ends up blank or fails for the handling instructions they send: rejected back through FIX, assigned to a dealer, or the dealer's own. These need readable source labels. Separately, the lot size collection has to be usable before anything has filled it, so screens and tests that read it early, such as the assigned-instruction-to-algo flow, do not fail.

Today the Source map decodes only letter codes: Local Trader, Remote Trader, Operation, FIX through 'F', Email through 'P', and so on. The OI windows also send the digit codes '3', '4' and '9' as handling instructions, meaning rejected via FIX, assigned, and the dealer's own. A lookup of those codes misses. It either throws on an indexer or shows nothing, depending on the caller, which I still need to check. I am adding '3' as "FIX", '4' as "Assigned" and '9' as "Own". I reuse "FIX" rather than a new label because a rejected instruction travels over FIX and the dealer should see the same word. The comment on the entry records why the digits are there.

LotSizeCollection is declared with no initializer, so it is null until some loader assigns it. A code path that reads it first, like the algo order creator opened from an accepted assigned instruction in a test without the full logon, would hit a null reference. Initialising it to an empty dictionary fixes that. Any loader that replaces it wholesale still works. A loader that adds entries would need a look for duplicate keys. The test should pin the decoded source text for the three digit codes and check that the accept-to-TWAP flow runs without the collection being filled.